The Cognito identity pool ID constant has a cryptic abbreviated name, CIPD, which doesn't say what value it holds or where to put one's own pool ID. Give it a descriptive name so the configuration constants are easy to read and fill in.

Right now the class keeps its configuration values as private const strings: API_URL, APP_ID, API_KEY, and one named CIPD that holds the placeholder "YOUR_COGNITO_IDENTITY_POOL_ID". Its only use in view is when the CognitoAWSCredentials are built and passed to MobileAnalyticsManager.GetOrCreateInstance along with APP_ID and RegionEndpoint.USEast1. The abbreviation is unclear next to its siblings, which all spell out what they are. Someone filling in their own values has to infer its meaning from the placeholder text.

I'm renaming it to COGNITO_IDENTITY_POOL_ID, which matches the placeholder and the style of the other constants, and updating the credentials call that reads it. Because it's private, nothing outside the class can depend on the old name. Still, I'll search the file for any other CIPD references so the build stays clean. The value, region and call behave as before, so there's nothing new to test beyond a successful compile.